The UI code passes a redundant empty string array to every SetText call, and elsewhere it carries needless casts. This noise makes simple label updates harder to read. UIYesNo's button and content text setters should read cleanly and keep their behaviour exactly as it is.

In UIYesNo, the constructor-style setup sets the left and right button labels through SetText with IUIBox.Btn_OFF and IUIBox.Btn_On, but only when each label is non-null. The SetText(string) override writes to IUIBox.Txt_content. All three calls append `new string[0]`, which is probably a params-array argument that the compiler fills with an empty array anyway. Dropping it should compile to the same thing and read much better.

I'm leaving the null checks on leftLabel and rightLabel exactly as they are. The same cleanup runs across UIPopup, UIStart, UIRelive and UILevelInfo, together with removing the redundant (object) and numeric casts. Before relying on the trimmed form, I should confirm that SetText's third parameter really is `params string[]` and that no other overload with two string arguments would be picked instead. A test only needs to confirm that button and content text still update the same way.